The collection helpers in Module1 and the structs they work on have short names that say nothing, such as bih, bip, bnz, bis, bir and brn, and bj, bl and fg. Readers and test authors must open each body to learn that one empties a list and another indexes a string array. I want these helpers and structs named for what they do, in line with the familiar collection method names. Behaviour must stay exactly the same. The names matter because the collection tests and the other callers should read as plain descriptions of what they check.

Today bih takes a bj pointer and returns the address 8 bytes past the pointer stored at offset 8. A zero there throws instead of returning an address past null. bip walks the node chain starting at offset 4, clears the head, tail and count, passes the block chain at offset 20 to FreeDataChain, and zeroes that field. bir calls SetSize(b, 0, -1). bis checks the index against [0, size), with the size at offset 8, and returns the 4-byte element from the buffer at offset 4. bnz appends to a CStringArray. brn indexes the window array. bnr and bpc compare a CString against another CString or against a char pointer. bns, bpz and bnp empty the lists typed bm, fe and bl. None of these names says any of this, and neither do the struct names bj, bl and fg.

The fix is to name each helper after the operation it already performs. GetTail, RemoveAll, Add, ElementAt and CompareElements match what the bodies do and what the comments describe. The structs become HwndList, StringList and WndArray, after what they appear to hold. One option would be a distinct name per variant, such as RemoveAllStrings or ElementAtWnd. I prefer overloads, because every variant already takes a differently typed pointer. C# picks the right one from the argument type, and the call sites then read the way the collection methods they model would read. bm and fe keep their names for now, since their contents are less clear. Their RemoveAll overloads still resolve on the cast.

Overloading creates one real hazard: a bare null literal. CompareElements(name, null) could bind to the CStringT* overload or the char** overload. CompareElements(null, null) is ambiguous for the same reason. Both calls need an explicit cast to pick the overload the test means, which is the CStringT* comparison in the first case and the char** one in the second. The same applies to SerializeElements with a null ST_COMP_INFO** argument, now that the _NET_DISPLAY_USER* variant shares that name. Lambdas passed to Assert.Throws are fine, because the argument types inside them are fixed by the casts.

I also need to make sure no two overloads end up with the same parameter types. RemoveAll now covers HwndList*, bm*, fe*, StringList* and CStringArray*. ElementAt covers CStringArray* and WndArray*. Those are all distinct. The nested CNode type in bip's body has to follow the rename to HwndList.CNode. bjh, which frees the window array buffer, is not part of this group and keeps its current name.

Every other caller of these helpers and every use of the renamed structs has to move with them. That includes the dialog code, the archive tests and the control tests, which are renamed in the same pass. The compiler will flag any caller I miss, because the old names stop existing. I still want to search for the old identifiers in comments and doc text, so no stale references are left behind.

The tests should keep their assertions unchanged and only call the new names, which pins down that behaviour did not move. GetTail still returns the pointer at offset 8 plus 8, and still throws CInvalidArgException once RemoveAll has cleared the list. RemoveAll on each list type frees the block exactly once, and for the string list it also frees every contained string. Add returns indices 0 and 1. ElementAt throws for index 2 when the size is 2. The CStringArray RemoveAll zeroes the fields at offsets 4, 8 and 12. CompareElements returns 1 for "Name" against itself and 0 against "name", and throws on null through both overloads.